The HTML export puts the user's own text into the page as raw markup. That covers the file name, category names and descriptions, entry titles and notes, and field values. A note containing "<" or "&" breaks the page or renders as markup instead of the typed text. Separately, any failure during export, such as a target folder that doesn't exist, is silently ignored, so the user believes the export finished. The exported page should show the user's text exactly as typed, and a failed export should be reported.

The HTML exporter fills its template strings (_head, _categoryLine, _entryLine, _entryValuesLine) with chained string.Replace calls. It drops dataFile.FileName, category.Name, category.Description, entry.Title, entry.Note and the assembled "Name: … Type: … Value: …" field line in verbatim. Any angle bracket or ampersand in that text becomes part of the document's markup. The whole write sits inside a try with an empty catch, so a StreamWriter that can't open _target leaves no trace at all.

I'll pass every user-supplied value through WebUtility.HtmlEncode, which needs System.Net, just before it replaces its placeholder. I'm leaving the templates alone because they are our own markup and must stay markup. For the field line, I encode the whole concatenated string rather than each piece. The fixed labels contain nothing that encoding alters, and this keeps the call simple. A null Description or Note still comes out of HtmlEncode as null, so Replace should treat it the same way as before.

For the catch, I'll rethrow as FileException with _target and the original message, keeping the inner exception. This matches what the CSV exporter, the CSV importer and the data file loader are being changed to do, so callers see one exception type for file problems across all of them. Callers in the UI that invoke export probably need a look, since they never had to handle a failure before. Tests should confirm two things. First, exporting to a path under a non-existent folder throws FileException for both CSV and HTML. Second, a category or note containing "<b>&" appears encoded in the output rather than as raw tags.